The credential query service's paging code holds its fetched rows in a variable named `records1`. The name says nothing about what it holds and reads too much like `records`. The wanted outcome is a name that makes the page-plus-one lookahead clear. Query results and cursors must not change.

In the credential query method, `records` is an `IQueryable` of `Cards` sorted descending by `Cardid`. The code fetches `query.Limit + 1` rows into a list called `records1`, maps the first `Limit` of them to `Credential`, and uses the extra row's `Cardid` as `NextCursor` when more than `Limit` rows come back. With `records` and `records1` side by side, it is easy to mix up the deferred query and the materialized list. I'll rename the list `page`. The credential holder, command type and area query services get the same naming treatment (`page`, `commandTypes`, `sybefenQuery`), so the services read alike.

This is a rename only. The `Take(query.Limit + 1)` fetch, the `Count > query.Limit` check and the indexing at `query.Limit` stay exactly as they are. If `Limit` is zero, a single fetched row still produces a cursor and no results, as it does now. A test should pin down the current paging behaviour: given `Limit + 1` or more cards, it returns `Limit` results and sets the cursor to the next card's `Cardid`; with fewer cards, the cursor is null.